The `insatu` print form does not compile: the drawing routine `d` and the class around it use names such as `brotak`, `myhyoji`, `situmei_hyoji`, `CrntNum4`, `hyozi`, `tenzure4`, `hissu4` and `kaitenXY` that are never declared. The form needs to build again so that printing works, with no change to how pages are drawn.

In this partial of `insatu`, the routine `d` draws every area of the floor picked by `CrntNum4` in four passes. It refers to `CrntNum4`, `brotak`, `myhyoji` and `situmei_hyoji`, and to the locals `hyozi`, `tenzure4`, `hissu4` and `kaitenXY`, and none of them has a declaration. Under Option Strict Off, late binding does not help here: an undeclared name is still a compile error. So I declare the four shared names as private fields of this partial class, and the other four as locals inside `d`. I keep `kaitenXY(3, 1)` and the two `(4)` arrays, with their bounds counted as upper indexes the way the rest of the form does.

I choose the types from how each name is used. `CrntNum4` stays Object because it is used as an index in late-bound code. I could put everything in one shared field block, but the other partials each declare their own fields. Local-only names stay local so that no state leaks between print pages. I still need to check that no other partial declares these same fields. A full build plus one print preview covers it.